The test suite covers several player journeys, but nothing exercises the garage's own items, journey J06. That journey: a player who owns a car opens the market from the top menu's add-driver button and switches to the garage tab. There they buy a decoration, which waits for its normal delivery. They also buy garage levels from the upgrade card, paying gold to have each delivered at once. I want an end-to-end test of this flow: the right items, the right delivery times, correct money and gem totals, the card moving on to the next level, and the upgrade showing in the garage. Without it, regressions in this path go unnoticed.

Nothing currently checks that the market's garage tab works end to end. The neighbouring journey tests already use `StartInGarage`, `SetMoney`, `SetGems`, `BuyItem` and the `delivery` field, so I can follow their pattern. This is purely test work. I don't expect production code to change unless the test exposes a fault.

For the setup, the player needs a car before the add-driver button makes sense, so I buy the FJCruiser through `w.BuyItem`. I then instantiate the `garageLevel` prefab, so the garage's upgrade objects can be checked, and the `garageGui` prefab for its top menu. After one `PlayerLoop.Step()`, I drive the UI by sending `OnClick` to `addDriver` and then to the `garage` tab. This goes through the real navigation rather than calling market methods directly. I take `GaragePanel` from `TelvabexGUI.MainGui.Market` and reuse `MainGui.deliveryMessage` for the delivery prompts.

For the decoration, I choose "I'll Wait". The test should check that the first entry in `Garage.Decorations` is `Decor_Neon_Sign` and that its `DeliverAt` is about half an hour away. I use a 29–30 minute range rather than an exact value so clock drift can't break it.

For the levels, I choose "Deliver Now" twice: 6 gold for the hour-long first level, then 9 gold for the hour-and-a-half second. Between the two purchases, the card's name label should read "Workshop", which pins down that the card advances. Afterwards, `GarageItems` should hold `Garage_Level_1` and `Garage_Level_2` in order, and the second should already be delivered.

Starting from 35000 money and 20 gems, the totals should come to 0 money and 5 gems. That pins down both the prices and that gold is only charged when delivery is rushed. Finally, `Upgrades/garage_1` under the garage level object should be active, so the bought upgrade is visible in the garage itself and not only in the profile. The exact child names and prices are my best reading of the market data and still need a check against the prefabs.